When the ball rebounds off a solid or plows through a block, the slowed speed that gets calculated never reaches the ball. It keeps moving at its old velocity. Rebounds and plowing should visibly slow the ball by the intended amount, so drag feels right in play.

In the rebound path, the code works out changex and changey and zeroes changey if it is NaN. Then it goes straight on to the energy accounting with rebounddrag. Nothing writes those values back to rb.velocity, so the drag result is thrown away. The plow path has the same gap. It scales the components and restores the original Y sign from rb.velocity.y, guarding against dividing by zero, and then moves on to the plowdrag energy cost without applying the result. The fix is to assign rb.velocity from changex and changey at the end of each calculation. That point is after the NaN guard and the sign restore, so no NaN or wrong-signed value reaches the Rigidbody2D.

The assignment has to come after the sign fix in the plow path, because that fix reads rb.velocity.y. Setting the velocity earlier would make the code read back the value it just wrote. I'm not changing the energy logic, and the shadow ball gets slowed too, because each assignment sits before the !shadow check. A test should check that speed after a rebound or a plow matches the damped values. It should also check that the Y direction is kept when plowing and that a NaN Y still comes out as zero.